The star command's inner-radius prompt offers its default ratio as a float literal rather than a double. The branch-angle computation also relies on a hand-typed tau constant. Both should use proper double precision and the standard library's π, so the geometry is exact and the code is easier to read.

The prompt for the inner-radius ratio assigns 0.5f to PromptDoubleOptions.DefaultValue. That property is a double, so the float literal gets widened. For 0.5 the value happens to come through exactly, but the literal is the wrong type and invites copying with values that would lose precision. I will write it as the double literal 0.5. The comment about a typed ratio of 0.5 stays as it is.

In the non-InnerRadius path, angleFirstBranch is computed from a local tau that is a hard-coded 6.283185307179586. I am dropping that local and computing 2*Math.PI/(branches*2) directly. Math.PI is the canonical constant, and a typed-out digit string can drift or be mistyped. The result should be identical: doubling Math.PI is exact in binary, and the digits match 2π to double precision. angleExtAct and the rest of the geometry keep using angleFirstBranch unchanged. A test should check that angleFirstBranch for, say, 5 branches equals π/5, and that the default ratio is exactly 0.5.